The comment above the box-opening animation in SmallGame_28 gives the wrong reason why the level-complete step survives the box being destroyed. It talks about ordering, when what matters is which object owns the coroutine. The comment should state the real reason so nobody "fixes" the wrong thing.

When the player taps the box, a DOTween sequence scales it up, shakes it, shrinks it to zero, and in OnComplete calls StartCoroutine(LevelComplete()). That call runs on the SmallGame_28 MonoBehaviour itself. The existing comment says this ordering means the box is destroyed only after the coroutine is scheduled. That suggests timing is what protects the coroutine. It is not. A coroutine is tied to the MonoBehaviour that started it, and this one is started from this component, not from anything on the box.

So the useful point is ownership: destroying the box cannot stop LevelComplete. I am rewriting only the comment to say that, and leaving the logic alone. The old wording could lead a future maintainer to move StartCoroutine onto a component on the box, or to reorder a destroy call, thinking the order is what matters. Where the box actually gets destroyed still needs a look, though it is probably elsewhere in the completion flow. No behaviour changes, so there is nothing new to test.